Several methods in the Game class use cryptic or generic parameter and local names, which makes the analytics and debug code harder to read than it needs to be. The coroutine that posts a game record to the form calls its record `gdtd`, the screen-shake coroutine holds its camera shaker in `cs`, and the static debug helper takes its text as `data`. The wanted outcome is for these names to say what they hold, so future readers can follow the form-posting and debug logic at a glance. Behaviour, including the form fields and debug output, must stay exactly the same.

The `Post` coroutine takes a `GameRecord` under the name `gdtd`. It builds a `WWWForm` from its level number, device id, action, ranks and stars. It adds the total coins and total upgrade fields only when the matching `coins` or `upgradePoints` delta is nonzero. It then switches on the record's `type` to add per-type fields through `I2S`. The name `gdtd` tells a reader nothing, and it is repeated on nearly every line of the method. That makes the many `entry.*` lines harder to scan. `ShakeScreenCoroutine` stores the `CameraShaker` in `cs`, and `debug` takes its text as `data`. Both are terse or vague.

The need is readability only, so I rename three identifiers. `gdtd` becomes `record`, `cs` becomes `shaker`, and `data` in `debug` becomes `message`. Each new name says what the value is: the game record being posted, the camera shaker component, and the debug message text. I considered `gameRecord` for the first one. Inside a method called `Post` that takes a `GameRecord`, `record` is clear enough and keeps the long field lines short.

All three names are local to their methods. `gdtd` and `data` are parameters and `cs` is a local variable, so the rename cannot change any signature callers depend on. C# callers pass arguments by position in the normal case. The one exception is a named argument such as `data:` or `gdtd:`, which would stop compiling after the rename. It is probably not used, but I will search the project for `data:` passed to `Game.debug`, and likewise for `Post`, before committing.

Nothing else moves. Every form field key stays the same, and so does the order in which fields are added. The nonzero checks on `coins` and `upgradePoints` stay as they are, the switch cases keep the same members, and the `default` branch still logs "unexpected data". In the shake coroutine, the shaker is still enabled, the coroutine still waits `shakeDuration` seconds, the shaker is still disabled, and the callback is still invoked when non-null. In `debug`, the panel is still activated if inactive, and the caller header logic is untouched. The message is still appended with a trailing newline.

I must take care that no reference is missed. In `Post` there are many uses of the record, across the header fields, the conditional totals, and every case of the switch. Any stray `gdtd` would fail to compile, so the compiler will catch it. I also want no new name to shadow or collide with an existing member of `Game`. I need to check that the class has no field or property called `record`, `shaker` or `message` that the methods also use. If one exists, the local would hide it, and the meaning would change silently rather than the build failing.

A test has little to pin down beyond "unchanged". Ideally a check would show that `Post` produces the same set of form keys and values for each `GameRecordType` as before. It should also show that `debug` still appends the message followed by a newline after the optional caller header. In practice, a clean compile plus a quick play session that triggers a level end, a screen shake and a debug print should confirm it.